The admin console tool no longer builds against the regenerated tool-configuration entities. Those entity classes (Root, ConfigTag, DLPCollectConfig, the QuarantineItem types) now sit in a namespace called `TC`, not under `MelvoRa.Gemini.ToolConfiguration.ToolConfigEntities`. The filter comparison enum in MelvoRa.Gemini also names its equality member differently now. This file still uses the old paths and the old member name, so it fails to compile. Please make it build against the current entity layout and filter API, with no change in behaviour: same schema registration, same UTC config tag, same display-name lookup.

This tool opens the web client and config databases and registers the tool-configuration schema. It updates the admin, user and review quarantine index databases, writes a UTC config tag, and looks up a DLP collect configuration by display name. It reaches the entity types in two ways. Some calls use the alias `TC`, which points at `MelvoRa.Gemini.ToolConfiguration.ToolConfigEntities`. Other calls spell out `Gemini.ToolConfiguration.ToolConfigEntities.Root` in full: the `RegisterSchema` calls, the `OpenDatabase` delegates and the `ConfigTagKey.UTC` references. Both ways assume the entities live under that long namespace.

The regenerated entity code now puts `Root` and its siblings in a namespace named `TC`. The new config-update test already depends on this when it writes `TC.Root.ConfigTagKey`. So the alias points at a namespace that no longer holds these types, and the fully spelled-out paths break for the same reason. I'll drop the alias and import the `TC` namespace directly. Every existing use of `TC.ConfigTag`, `TC.QuarantineItemAdmin` and the rest then resolves without edits. I'll also shorten each long `Gemini.ToolConfiguration.ToolConfigEntities.Root` to `TC.Root`. I could keep an alias under another name, but a plain `TC.` prefix already covers everything and matches how the other projects now refer to these types. An alias called `TC` that shares its name with a real namespace would only confuse readers.

The `ConfigTagKey` enum in `Root` now declares `UTC = 3`. The old doc comment said value 3 was unused there. The cast `(int) TC.Root.ConfigTagKey.UTC` goes into `DataLng1`, and the filter that searches for an existing tag compares `DataLng1` with the same member. Both should still match on 3, so tags written before and after this change are found the same way. That is worth a quick check against existing config databases.

The comparison enum on `SellenorDBFilter` now spells equality as `EQ`. The new schema-element extension method `F` uses it as its default. The DLP display-name lookup passes `Compare.EQUAL` together with a trailing `false` argument, so it needs `EQ` instead. I still need to confirm that an overload of `SellenorDBFilter.F` takes that fourth boolean argument in the current API. The extension method only forwards three arguments. If the overload is gone, this call needs a closer look.

A plain `using TC;` puts every type in that namespace into scope unqualified, next to `MelvoRa.Msx.ConfigData` and the Gemini serializer namespaces. If any of those share a type name with `TC`, such as `Root` or `ConfigTag`, unqualified references elsewhere in the file could become ambiguous. The code I'm touching qualifies with `TC.`, so it's fine, but the rest of the file still needs a look. The other tool files in this project are moving from `Tellavel.Gemini.Framework` to `MelvoRa.Gemini` as well. They may need similar fixes where the compiler complains, for example `DatabaseType.MSSQL` becoming `MsSqlServerOle`.

For testing, the main goal is that the project compiles. After that, a test should check that creating the UTC tag stores `DataLng1 == 3` and `DataStr1 == "UTC"`, and that a second run finds the existing tag through the filter. It should also check that the DLP lookup by display name returns only exact matches. Finally, opening each quarantine index database through `TC.Root.RegisterSchema` should still register the schema, so that `UpdateDatabase` runs for the admin, user and review item types.